A label view object in the PLR view loses the "use dictionary" flag of its custom unit when a layout is saved and loaded again. A unit stored as a dictionary key comes back as plain text, so the label stops showing the translated unit. After a round trip through a layout, the flag should be preserved exactly.

The label view object reads a customUnit element from its layout XML and writes one back in SaveToXml. The useDictionary attribute on that element has to survive the round trip. Otherwise a key such as "unit.key" ends up treated as literal text after the layout is reloaded. Only a test file changes here, so the production handling either already covers this or needs a separate look. My job is to pin the behaviour down. The test should build the label the way the panel does it, from its type name. I add a small helper that instantiates the LocalViewObjectsPlugin from the PlrViewInstance assembly, cast to IViewPlugin2, and calls CreateView("Label", host) with the existing TestHost.

I prefer this to constructing the label class directly, because that would skip the path the panel really uses. The test loads a View element containing a LabelViewObject whose customUnit has useDictionary="1". It then saves to a StringWriter, reparses the output, and asserts that the attribute is still "1". The view is disposed through using. One open question is where SaveToXml places customUnit. The assertion expects it directly under the document element, and I still need to confirm that.